The pointer-vector helpers in this file (the CopyToUninitialized, MoveToUninitialized, CopyRange and UninitializedMove overloads) each declare a `uint num` on one line and assign it the byte distance between `_Last` and `_First` on the next. That split pattern appears in every overload and also in the soap getters elsewhere. It adds noise and makes dozens of near-identical bodies harder to scan and compare. I want each local initialized where it is declared. Behavior must not change: the same byte count, the same memmove, the same returned end pointer.

Every helper here does the same thing. It takes `_First` and `_Last` as typed double pointers and casts both to `byte*`. It subtracts them and casts the result to `uint` to get a byte count, `num`. It memmoves that many bytes from `_First` to the destination (`_Ptr` or `_Dest`). Then it returns the destination advanced by `(int)num` bytes, cast back to the element pointer type. The problem is not what the code does but how it reads. Each body opens with a bare `uint num;` and assigns `num` on the following line, which splits one idea across two statements.

Nothing happens between that declaration and that assignment. No branch reads `num` before it is assigned, and no `ref`/`out` use needs it declared early. So merging the two into `uint num = (uint)((byte*)_Last - (byte*)_First);` changes nothing about evaluation order or the value. The cast chain stays as it is. I keep the `(uint)` on the subtraction and the `(int)num` in the pointer arithmetic exactly as now. Changing those would be a separate decision about overflow and sign that does not belong in a tidy-up.

I could factor all these overloads into one generic helper, since the bodies are identical apart from the element type. The code suggests it. I'm not doing that here. The parameter types differ (vector pointers, `_Trivially_copyable_ptr_iterator_tag`, various `_Wrap_alloc_*` pointers), and callers probably pick overloads by those types. A generic over unmanaged pointer-to-pointer types would also need care in C#. Collapsing the overloads risks changing which overload binds at call sites, and I want this step to carry no risk. The inline-initialization change is purely local and keeps every signature intact.

The soap getters elsewhere (`soap_get_byte`, `soap_get_int`, `soap_get_unsignedLONG64`, `soap_get_bool`, `soap_get_std__string`, `soap_get__ns1__performTaskResponse`) have the same split declare-then-assign shape for `result`. I apply the same treatment there so the style is consistent. Their null check against `soap_getindependent` stays as written, and so do the type ids passed to the `soap_in*` calls. Other files in the project may still use the split pattern. They need a look, but I am not touching anything beyond these.

For edge cases, consider an empty range where `_First == _Last`. It still yields `num` of zero, a zero-length memmove, and the destination returned unchanged, exactly as before. If `_Last` were below `_First`, the `uint` cast would wrap the same way it does today. The merged form reproduces that as well, neither better nor worse, and I am not altering it here. The comment blocks above each method stay as they are.

A test should pin down the observable contract. For a few element counts, including zero and one, each helper should copy exactly `count * sizeof(pointer)` bytes into the destination. It should leave bytes past that untouched and return a pointer equal to `_Dest` plus that byte count. Overlapping source and destination should still behave as memmove does. For the soap getters, a test should confirm a parsed value still comes back as null when `soap_getindependent` returns nonzero. A plain rebuild plus these checks is enough, since the compiled result should be equivalent.